The offers end-to-end suite runs real user journeys against a test server. It already covers things like scanning, activating benefits and opening product sheets. It has nothing for two more journeys. The first is "my selection", where a logged-in user browses the store's promoted articles, adds one to the memo list and opens another article's product sheet. The second is the market, where the user browses by category, opens a product in its detail carousel and adds it to the list. I want both journeys covered so that breakage in them is caught before release.

The test class in the Bill.Tests.Offers namespace already has a set of helpers that the existing journeys rely on. LoggedIn(_server) gives a session. Run executes an action on the main thread. session.WaitUntil polls a condition with an optional timeout, session.ViewModel<T>() finds the current view model of a type, and session.OnMain reads state on the UI thread. The last existing test, which scans a barcode and expects an alert with no InfoProduitViewModel, shows the pattern. I will add two more [AppFact] tests in the same style, numbered as jobs 28 and 29 to follow the journey list.

For my selection, I push a new MaSelectionListViewModel through Navigation.Push and wait until HasArticles is true. Then I flatten GroupArticles. Each group holds sub-groups that are either SousGroupSingle, with one Item, or SousGroupMultiple, with Items. So I project both shapes into a single list of MaSelectionArticleBase, with an empty array for any other shape so the projection doesn't throw. I need at least two articles, because one goes to the list and a different one opens its sheet. That keeps the two actions independent. I do the flattening inside OnMain because the collections are bound to the UI.

Adding uses AddToMemoCommand.ExecuteAsync with the first article. I wait for the article's AddedToMemo flag. The flag alone could flip without the list changing, so I also check that ListeMemoManager.Shared.GetExpressions() contains an entry whose ExpressionOrigine equals the article's Designation. Opening uses GoToArticleCommand with the second article. I wait until an InfoProduitViewModel has a non-null InfoProduit.Libelle, then assert it equals that article's Designation. This pins down that the sheet belongs to the tapped article, not just that some sheet opened. It does assume the server's label matches the selection designation, which is probably true for the test data but worth checking if it fails.

For the market, I push MarcheSelectionViewModel generically and wait for MarketDataPresent. The list interleaves category headers and products. I assert the first row is a MarcheCategorieItemViewModel, which captures the "by category" part. Then I take the first MarcheProductItemViewModel. Selection happens by setting SelectedItem, which is how the view triggers navigation, rather than through a command. I then wait for a MarcheDetailViewModel whose ProductList is non-empty.

The detail screen is a carousel, so the important check is that the item at CarouselPosition has the same Id as the tapped product. Without that, a detail that always opens on index zero would pass whenever the first product happened to be chosen. After that I run AddProductToMemoCommand with a null parameter, since it acts on the current product. I wait for AddedToMemo and confirm the memo list contains the product's Title. Matching by title rather than by exact count is the better check, because the first test, or the login fixture, may leave entries in the shared list.

The only other change is the new usings for Bill.ViewModels.MaSelection, Bill.ViewModels.Marche and Bill.ViewModels.Marche.LaSelection. The item view models and the business model types I reference fully qualified. Every wait that depends on the network gets the 15000 timeout the existing tests use. The memo checks use the default, as they are local.